The receive callback in the chat listener allocates a throwaway Socket before accepting a connection, and it uses a needlessly fully-qualified MemoryStream name. Every incoming connection creates a socket that is never used or closed, and these leak. The same cleanup is wanted across the project: replace magic message-type numbers and drop redundant temporaries.

In the accept callback, newSocket is initialised with a freshly constructed TCP Socket. It is then probably overwritten inside the try block by the result of ending the accept on oldSocket. The first socket is never closed or disposed. It just waits for finalisation, and every connection pays for that. Declaring newSocket without an initialiser fixes this. I need to confirm that every path which later reads newSocket first assigns it or leaves the method, for example when the catch returns. Otherwise the compiler will reject the use of an unassigned local, and that would mean a real code path was using the dummy socket.

The MemoryStream change only shortens the name. System.IO is already imported, because the declared type is written unqualified. Nothing about the buffering changes. A test only needs to check that accepting and receiving a packed message still works.